The image provider's GetImage lookup is being reworked to take an extra argument, and the Android map control still calls it the old way for its on-map buttons and cluster pin. Those are the satellite/map toggle, the current-location button, the filter-list button and the cluster pin icon. Once the provider changes, this control has to keep building and keep showing the same images at the same sizes. Other map code is being touched in the same pass, and this control must not be left behind or change how it looks.

Today the control loads its button art with BaseForm.ImageProvider.GetImage("Controls", name) for Satellite.png, Map.png, Location.png and FilterList.png. It loads the cluster pin through a one-argument call with the dotted name "Controls.ClusterPin.png". Those calls match the provider's current shape. The provider is probably gaining a third value on the two-part lookup and a second on the dotted one, and the old forms go away or resolve differently. These five call sites are the ones in this control that have to follow.

I plan to pass 0 explicitly at every call and change nothing else around them. What 0 means to the provider still needs a check on its side. I am assuming it asks for the default handling, so the bitmaps come back as they do now. That matters because w and h are taken straight from img.Width and img.Height for the satellite button. The cluster pin is also sized from the icon: a 50 px icon gives a 60 px pin at 1.2 times. If 0 scaled the image, the button layout and pin size would shift without any warning. Choosing a per-call value, such as something density-based, is a separate decision and would change appearance. This step keeps it to a signature update.

Everything around the calls stays as it is: the null check on pinIcon, the lazy creation of _satelliteBtnDrawable and _mapBtnDrawable, and the using blocks that dispose the BitmapDrawable wrappers. A test should check that each button still gets a non-null background with the same dimensions as before. It should also check that the cluster pin still comes out at 1.2 times the icon size.